The skin-loading code for shooters is hard to read because of sloppy local names. A misspelled array (FlagedShooters), throwaway names like Holder, Help, Help2 and Helper for Addressables handles and the ShooterControl component, a pointless temporary when reading hashes from the loadout stream, and a doubled pair of parentheses around a hashing call all make the two coroutines that apply a skin harder to follow and easy to confuse with each other. Please clean these up so each name says what it holds. Behaviour must stay exactly the same.

The parser and the two skin-application coroutines work, but their locals read poorly. In the parsing routine, the result of FlagShooters() goes into FlagedShooters, which is a typo. Later it is used with Array.IndexOf against SharedFunctions.GetHashedString(Obj.ID) to unlock skins. In both coroutines the same vague names come back. Holder is the TextAsset handle for "ShooterMaterialsFile". Help is the material handle. Helper is the ShooterControl taken from the renderer. Help2 is the handle for the "_Additional" decoration object. When both Help2 and Helper sit a few lines apart and both touch AdditionalObject, it takes effort to tell which is which.

This is only a rename. I'll use FlaggedShooters for the array and ShooterMaterialsFileHandle for the text-asset handle. MaterialHandle fits the material load, since it is also what gets stored in LoadedMaterialAsyncOperationHandle. Shooter fits the ShooterControl component, and AdditionalObjectHandle fits the decoration load, which ends up in LoadedAdditionalGameObjectAsyncOperationHandle. With these names, each assignment to a long-lived handle field says plainly what is being stored. I considered pulling the duplicated load-and-release block for the materials file into a shared helper, because it appears word for word in both coroutines. That would change control flow inside iterator methods, where yield placement matters, so I'm keeping this a naming pass and leaving structure alone.

Two small tidy-ups go with it. In the loop that reads the loadout stream with BR.ReadString() until BaseStream.Position reaches LastPosition, StringHolder is written once and read once, so I can pass the read straight into FlaggedShooter.Add. Evaluation order doesn't change: the string is still read and added inside one iteration. In the writer loop, GetHashedString((ShooterDataInput[a])) has a redundant pair of parentheses, and dropping them changes nothing.

For edge cases, the point is that nothing moves. Each yield return still waits on the same handle. Addressables.Release is still called only on the success path for the materials file. The null check on the ShooterControl before destroying AdditionalObject stays as it is. One existing oddity remains: the decoration branch assigns to the component's AdditionalObject without repeating that null check. I'm not touching it here, because renaming must not smuggle in a behaviour change. The local name Shooter doesn't clash with anything in these methods that I can see, though I'll check that the enclosing class has no member or type it would shadow in a confusing way.

Everything is local to these method bodies, so no other file has to change. Nothing public is renamed, and no serialized field or PlayerPrefs key such as "DefaultShooter" is involved. The compiler will catch any missed reference, since every old name disappears entirely.

There is little logic to test. A useful check is that applying a skin that has an additional object still loads the material, spawns the decoration under the renderer's transform, and records both handles so the next application releases them. A second check is that a loadout with several stored hashes still unlocks exactly those skins after parsing. Both should pass the same before and after.